The team-hero fill in the formation screen crashes with a null reference when a hero's template can't be found. Also, a cell reused for a hero with no awake data keeps the previous hero's star count and awake icon. Both paths should handle missing data cleanly.

In the team-hero path, after fetching heroTemplate from HeroManager and calling RefreshCommonUi, the code unconditionally reads heroTemplate.AtkType to set attackTypeLabel. The existing comment says the own-hero path only does this when the template is found, so an unknown templateId throws here. I'll guard the assignment with the same null check, matching the own-hero path rather than inventing a fallback label. The label then keeps whatever it had, which is consistent with how the shared fill leaves other fields on a null template.

In the shared fill, when an awake base template is found I set heroStar.Count, the item width and show awakeSprite, but there is no branch for when it isn't. Because cells are likely reused, stale stars and the awake icon persist. I'll add an else that sets Count to 0 and hides awakeSprite. A test should cover a null template on the team path and a reused cell with no awake data.